Confirmation boxes do not give their result reliably. When a player presses OK or Cancel, the result is recorded only after the close starts. If the box closes at once, the caller sees no result. Clicking the box's OK, Cancel and close buttons should also reach its handlers. Then a confirm prompt, such as the one a player answers before removing or black-listing a friend, acts on the player's choice every time.

Today OKBtnHandler and CancleHandler call Close() first and set closeResult afterwards. The class comment says the result only reaches MessageBoxManager in CloseRightNow. So the order only works while Close defers CloseRightNow, for example while a close clip plays. When Close goes straight through to CloseRightNow, probably when there is no close clip, the manager reads a stale or default result and the OK is lost. The fix is to set closeResult before Close in both handlers. It is tempting to have Close or CloseRightNow take the result as an argument, but the handlers are the only place that knows the choice, so reordering is the smallest change. I also fix the class and method comments, which describe the old order. I don't reorder CloseHandler because it falls outside this change; it still needs a look for the same problem.

The second need is that clicks on OKBtn, CancleBtn and CloseBtn must actually reach the handlers. In Awake I set UIEventListener onClick on each button and find them by name, as okGo is already found. I assign onClick rather than append to it, so only the handler runs on click. The friend tests confirm a box by clicking OKBtn directly. A test should open a confirm, click OK, and check that the caller's OK action runs even when the close is immediate.